Scene lights are placed and aimed wrongly. A light such as the fire's should be a positional light at its own place in the scene, but OpenGL does not reliably get w = 1 for it. Each frame the light's own transformation is also replaced by its parent's, so any offset of its own is lost.

In `act` the light assigns `trans = parentTrans`. That throws away the light's own local transformation and leaves the field aliasing the parent's object. Whatever placed the light relative to its parent is lost from then on. I compose the two into a separate `final_trans` instead: a clone of `trans` multiplied by `parentTrans`. Cloning keeps the local transform intact from frame to frame and avoids changing the parent's object. The field probably has to be declared alongside `trans` in this class. I still need to confirm that `mult` applies the operands in the same order the other scene nodes use.

The position array holds only x, y and z. The comment says GL_POSITION then defaults to w = 1, but `glLightfv` reads four floats, so the fourth value is undefined. I pass an explicit `1f`. The direction array keeps three components, since GL_SPOT_DIRECTION reads only three. A test should read back GL_POSITION for the fire's light and expect w = 1.